The comments in this page's code-behind, which explain why `AuthState.IsLoggedIn` is read before each server call, carry a bare tracking tag, `BLAZOR-WASM-AUTH-WAKE-001`. The tag means nothing to someone reading the file. I want those tags out of the source so the comments read cleanly. The touch-before-request behaviour and every handler's logic must stay exactly as they are.

Every handler in `Index` that talks to the server reads `_ = AuthState.IsLoggedIn;` first. That covers `LoadAsync`, the save and delete paths, the three category operations including `DeleteCategoryAsync`, and the import path. `LoadAsync` explains this with a comment that opens with the `BLAZOR-WASM-AUTH-WAKE-001` label and then says to touch the authority before the request. Each of the other handlers has a comment holding only that label. The label is an opaque identifier that adds nothing for a reader, so I'm removing it. In `LoadAsync` I keep the explanatory sentence, "Touch authority BEFORE the request.", so the one real explanation stays next to the first use. The label-only comments in the other handlers I delete outright.

I'm not adding a helper or rewording the explanation at each call site. That would change structure in a pass that is only about comment hygiene. The discarded read and the flag and message resets that follow it (`_saving`, `_deleting`, `_catBusy`, `_importing` and so on) must stay in place and in the same order, because dropping the read could change when the auth state is evaluated. The same label probably appears in other files, so I'll search the project for it and clean those too. There is no runtime behaviour to test. A build and a quick manual check of load, save, delete, category and import flows is enough.